The search code that looks up officers in sr_responsible is hard to read. Every host variable in its cursor declarations, fetch arrays and select calls is wrapped in an explicit cast to IPBValue, even though the arrays are already typed as IPBValue. The same noise runs through the other SQL-binding code, including the log-entry writer and the officer request lookups. Please remove these redundant casts so the binding lines are shorter and easier to review. Search results, SQL text and bind order must stay exactly as they are.

In this search object, each host-variable array is built with every element cast explicitly to IPBValue. This covers both name-order cursors, the per-row fetch arrays and the six-column detail select. An element is written as (IPBValue)ls_search or (IPBValue)ls_name even when the array is declared as new IPBValue[] { ... }. The casts make the lines longer and hide what matters most: which variables are bound, and in what order.

Each of these casts converts a value up to the interface type of the array it sits in. If PBString, and the other value types used here, implement IPBValue, which they probably do given how freely they are stored in these arrays, the conversion is implicit. The cast then adds nothing at compile time or at run time. The element type of the array already forces the conversion, so the explicit form is pure noise. I am only dropping the casts. I am not adding a helper that builds bind arrays. A helper would change every call site's shape and make review harder, and removing the casts already gets rid of the clutter.

One edge case matters. An explicit cast to an interface also compiles when the static type does not implement that interface, because the check then moves to run time. If any variable here were typed that way, removing its cast would turn a runtime check into a compile error. That is the outcome I want, because the compiler would flag it rather than hide it. After the edit I will build the project and treat any new conversion error as a sign that the variable needs a closer look, not as a reason to restore the cast.

Several casts go the other way and must stay: (PBString)lv_fetch[0], the (PBString)lv_select[n] readbacks, the (PBLong) comparisons and the (DBDeclaration) cast on the cursor. These are downcasts that are actually needed. I will also keep the rest of each call unchanged. That includes the SQL fragments, the repeated ls_search binding used for both name orders, the CHAR data types, the output-variable info, and the fact that lv_fetch and lv_select are rebuilt on every pass so each fetch or select writes into the current row's variables. Only the element expressions change.

The same pattern appears in other files that bind sr_responsible and related tables. These include the log-entry writer's select and its audit insert, the user-id lookup and group cursor, and the web-service officer check and request cursor. I will clean those up in the same way so the codebase stays consistent. The long audit insert binds ten values twice, so I will check that the count and order of values stay the same in both arrays.

For testing, nothing about behaviour should change, so the tests should check that. An exact-name search should find an officer whether the input is "given surname" or "surname given". A partial LIKE search, where spaces are turned into % wildcards, should return the same codes as before. The detail select should still fill surname, given names, telephone, mobile, terminate indicator and user id for each code found. A clean build with no new warnings is the other check.